Deleting a limit set sometimes leaves the wrong set marked as default or current, because set ids are treated as list positions. After a deletion, the regional built-in set (or no set, when none matches) should become default, and the selection should follow the default.

After a set is removed and the default is gone, the code looks up the built-in set named "Japan" or "Standard" by region. It then passes that set's Id, or 0, to limits.SetDefault. Later it passes id to SetCurrent. Elsewhere the collection works with positions through FindIndex, so SetDefault and SetCurrent probably take an index, not an id. Once ids and positions drift apart, which deletions cause, the wrong entry is picked. The fallback of 0 is also wrong, since it would silently select the first set.

I'll pass limits.FindIndex(limit) when the named set exists and -1 when it doesn't, so "no default" is explicit. For the current set I'll pass the index of limits.Default, so the current set follows the default after a deletion. The local id is still assigned from Default.Id; whether anything after this point relies on it, such as moving oil types off the removed set, still needs a look. SetDefault also needs checking for how it handles -1 before limits.Default.Id is read.

A test should delete the default set in a list where ids don't match positions. It should then check that the regional set becomes both default and current. A second case should have no set with the regional name, to cover the -1 path.